The movement checks in headW's FixedUpdate and Update compare the time2move flag against a throwaway local bool that is set to true. This is noise that hides a plain flag test. The checks should read the flag directly, and behaviour should stay exactly the same.

Right now both FixedUpdate and Update declare a local bool (fi and u) set to true and then test time2move == fi or time2move == u. Since the local is always true, each test is the same as testing time2move alone. The extra variables only add clutter and make a reader wonder whether the comparison means something more. I want to test the flag directly in both places and drop the locals.

This is only a cleanup, so behaviour should not change. FixedUpdate still moves the Rigidbody forward by spd times Time.deltaTime when time2move is set, and Update still runs its steering logic under the same condition. A comparison against a different literal, or a negation, would change the meaning, so I keep the plain truth test. No test should be needed beyond checking that the head still moves and steers when time2move is on and stays still when it is off. Other files are probably getting the same tidy-up, and I still need to look at them separately.